Picking which variant combination to make a run for is awkward today. Callers reach into the plan's template test cases and pull out their planned variants, and they get one entry per test case, not one per combination of variant values. The run manager should offer the distinct combinations a plan's runs can be made for, each appearing once, so callers and tests stop depending on the template's layout.

At present a caller that wants the "Edge" combination goes through plan.TemplateAllPlannedTestCases.Single().PlannedTestCaseVariants. That works only when the template has exactly one test case. With several test cases the same combination of variant values shows up once per case. What a run is filled for, through FillTestRunFromTemplate, is a collection of variant-value collections, so what matters is the combination, not which test case owns it. I will put a method on the test run manager that flattens the plan with GetAllPlannedTestCaseVariantsDeepFlat and groups variants by their value IDs. It keeps the first variant of each group as the representative.

The key joins the TestVariantValueIDs after sorting them, so the order in which values are stored does not split one combination into two groups. Comparing whole collections would need a custom comparer, and a sorted joined string avoids that. A variant with no values gives an empty key, so all such variants collapse into one entry. I think that is acceptable, but it needs a look. The existing test switches to the new method. A test with two template test cases sharing a variant should pin down that each combination is returned exactly once.